The error notification's message text is added to the same object that holds the popup background. Each object holds only one GUIElement, so the text and the background conflict. The message text needs to live under the notification so both show up and the error details are readable.

Right now MessageDialougeLite adds a GUIText straight onto messageGO, the "Notification" object. Judging from the tests, that object also carries the GUITexture with the popup background, MenuScreen_PopupErrorBG. One object can hold only one GUIElement, so the text and the background fight over the slot. The fix that follows the existing pattern is to give the text its own child. The button and the black backdrop already live under children ("Notification/Button", "Notification/Black BG"), so I create a GameObject named "Text", parent it to messageGO's transform, and add the GUIText there. The pixelOffset and text assignments stay as they are.

Callers that read the message from the Notification root will break, and other code may still do that, so it needs a look. The tests should look up "Notification/Text" for the GUIText. They should still confirm that the background texture stays on the root and the button and black backdrop on their own children.